The test that checks the battle menu is blocked during userMatch maintenance sends menuButtonClick a fresh, unparented GameObject named menu_battleButton instead of the real button. It should click the actual button under the bottom menu panel, so it tests what a player actually touches.

Right now the maintenance test builds a new GameObject called "menu_battleButton" and passes it to host.GameController through SendMessage("menuButtonClick"). That object sits in no hierarchy and has none of the real button's parent or components. So the handler only ever sees a matching name. If menuButtonClick ever looks at the parent or at components, or if the real button is renamed or moved, the test could still pass while the real click path is broken. It also adds a stray object to the scene.

I'll fetch the real one with ui.menuBottomPanel.Find("menu_battleButton").gameObject. Find returns null if the child is missing, so a missing or renamed button makes the test throw instead of passing quietly. The assertions stay as they are: popUpInfo is shown, its Label reads "<679>", and no userMatch/getUserMatchMulti request goes out. This fixture is the only place I'm changing.